The background scroll component is moving from BgFollow to Parallax. The level reset logic still looks for BgFollow objects, so background elements would not be found or reset after a player death. Reset and level-completion should keep working with the parallax backgrounds.

ResetScript keeps a bgElements array typed as BgFollow[]. In its setup it fills that array with FindObjectsOfType(typeof(BgFollow)) cast to BgFollow[], next to the other cached objects such as PlaneDeadPlayer and the wagon scripts. Once the scenes use Parallax as the background component, this lookup probably returns nothing. A reset would then quietly skip the background. LevelCompleted has the same pattern and needs the same switch, so both stay consistent.

The fix is direct: change the field type and the FindObjectsOfType query to Parallax. I'm not adding a shared base type, because these scripts only need to find the new component. Wherever bgElements is used later, the members it calls have to exist on Parallax, and I still need to check that. The test I want is to die, reset, and confirm the background elements return to their start state instead of staying offset.